When a replay is moved with the back or forward 10-second buttons, the replayed keys and judgements afterwards drift from the recording. Playback after any move should stay in sync with the recorded keys, and each new replay should start with no leftover move offset.

Right now `KeyIO.Start` computes `O_KeyOffset` as the recording's `KeyOffset` minus `O_MoveViewOffset`, then zeroes `O_MoveViewOffset` on the spot. But Start runs on every frame of the countdown's last beat, not once. Only the first call sees the move offset. Every later call recomputes `O_KeyOffset` without it, so the keys replayed after a move land at the wrong time. The viewing tool's `Init` resets the package, pitch, dragging and `O_Multiply`, but it does not touch the move offset.

I could guard Start so it runs only once. That changes when its other resets happen, though, and the repeated calls seem to be how the run starts. A smaller fix is to stop clearing the offset in Start and clear it in `Init`, at a replay's first start. Each move probably sets the offset again anyway. `Init` also runs when the same level restarts, so a stale offset cannot carry over there or into another replay.

A test should move a replay, let the countdown finish, and check the played keys against the recording. It should also check that a fresh replay starts with a zero offset.